Today any signed-in user, including a SUB_ADMIN, can change another account's profile or password just by putting that account's userId in the route. A caller should be able to change only their own account, while an ADMIN can still change any account.

UpdateEmployeeProfile is limited to the ADMIN, USER and SUB_ADMIN roles. The password endpoint probably has the same limit, but I still need to check its attribute. Neither endpoint compares the route's userId with the caller, so the role check is the only gate and the service updates whichever user is named. I will add a small helper that passes when the caller is in the ADMIN role or when the NameIdentifier claim equals userId.ToString(). Both actions call it first and return Forbid on failure. The check sits before the try block, so the generic catch that returns 500 cannot swallow it. SUB_ADMIN is deliberately not treated like ADMIN here: it gets no reach over other users' credentials.

FindFirstValue needs System.Security.Claims, and I still need to check that this file imports it. Tests should cover several cases. A USER changing their own profile and password succeeds. A USER or SUB_ADMIN targeting another id gets 403. An ADMIN editing anyone still succeeds.